Several write paths for online homework against the KingbaseES database misbehave. Saving a homework result puts values in the wrong columns or fails, because the values sent do not line up with the placeholders in the statement. Removing a homework and updating its state never actually use the homework id the caller passes in. Each of these operations should affect only the homework whose id is given, and every value Save receives should land in its intended column. Students' results and homework records depend on these paths being correct.

ODBC does not bind by name. Each "?" in the command text takes the next parameter in the array, and the name given to an OdbcParameter does not matter. Save ignores this. Its text has ten markers, and SubjectiveScore and the MarkerId test in the SubmitTime case are bare names rather than markers. Yet it passes the whole sixteen-entry cached array, which has Add's layout. So index 0, the HomeworkId guid, is bound to ResultXML, and everything after it is shifted. The comment above the call, saying the text decides which values are consumed, is simply wrong for ODBC.

Remove and UpdateState fail in the opposite way. Their text has no markers at all. Every "HomeworkId" = HomeworkId compares the column with a bare identifier, so the Guid bound in parametersets[0] is never read. The statement probably filters on the column compared with itself, or on an unset variable, not on the caller's id. Either way it does not act on the id it was given. Remove has seven such comparisons and UpdateState has two.

For Save, I won't reorder the sixteen-entry cached array, because Add shares that layout and relies on it. Instead I'll turn SubjectiveScore and the MarkerId test into real markers, which gives twelve. Then I'll build a separate array in marker order from the cached entries: result text (index 3), id (0), state, the two scores, the marker for the IS NULL test, creator, creator name, timeouts, mark time, marker (10), and id again. The marker and the id each appear twice. One OdbcParameter instance can't be added to a command's collection twice, so the second use of each is a clone. The clone is taken after the values are assigned, so it carries the current value. The cached array and how it is filled stay as they are. For Remove and UpdateState, I'll replace each bare HomeworkId with a marker and cache one UniqueIdentifier parameter per marker. In Remove I'll set every slot in a loop, since all seven take the same value. In Remove, StudentCode and CourseExerciseID are left as names the statement fills for itself.

The cache is keyed on cmdText. Every changed text gets a new key, so a process that still holds an older one-element set can't hand it to the new twelve-, seven- or two-marker statements. I also need to check whether OdbcHelper.ExecuteNonQuery clears the command's parameters after running. The cached instances now go into a freshly built array, and if they stay attached to a command, the next call could throw. Existing code already passes cached instances, so this is probably handled, but I want to confirm it. Sibling data-access classes that build "?" statements likely have the same mismatch between markers and arrays and should be checked the same way.

There are a few edge cases. A null marker must reach the CASE test as DBNull so SubmitTime still gets getdate(). In the existing code, index 15 is set to DBNull.Value in some branch, so I'll confirm the marker entry is also DBNull when unset. A Guid can't be null, so Remove and UpdateState need no null checks, and the statement text already handles an id that matches no row.

A test should save a result with known, distinct values and read back that exact row. It should check that ResultXML holds the result text, that each column holds its own value, that SubmitTime is set only when the marker is null, and that other rows are untouched. For Remove and UpdateState, seed two homeworks and check that only the targeted one is moved, deleted or updated. A cheap guard would also assert that the number of "?" in each command text equals the length of the array passed.